The WLAN test parameters still default the BAND setting to "WLAN_80211_2_4G", a band name that no longer matches the band values the test equipment library now provides. The default should name the current 2.4 GHz band so that WLAN tests start on a valid band.

The WlanBand property is typed as RfBand. Its TestParameter attribute carries the default as a string, "WLAN_80211_2_4G", which probably gets turned into an RfBand member by name. The equipment types now come from ZendaZa, and the WLAN band names there look like WLAN_2_4GHZ, so the old string would probably fail to resolve or pick the wrong band. I also need to import ZendaZa so that RfBand resolves against that library. The sibling parameter class with a "BAND" parameter gets the same default, and the band checks elsewhere relax from "WLAN_80211" to the "WLAN_" prefix. Adding an alias for the old name is not worth it, because every other reference is being moved to the new names anyway.

I leave the description text alone. Stored configurations that still hold "WLAN_80211_2_4G" probably break and need a look. A test should check that the default string parses to a real RfBand member and passes the "WLAN_" band check.